Several helpers in the DisplayWidgetCenter code store a result in a local variable only to return it on the next line, or assign a value that is never used. I want this redundant clutter tidied up so that the code reads more directly and analyzer warnings go away, with no change in behavior.

In the splendid-mode getter, the result of vcpAPI.GetSplendidModeFromTable goes into splendidMode, which is then returned at once. The input-source getter does the same with selectedSource and GetSourceTypeFromTable. The report-opening method assigns Process.Start(reportPath) to myProcess, which is never read. The stack-trace helper GetMethod stores the caller's name in caller and returns it. None of these locals adds meaning beyond the method name, so I return the call results directly. For the report, I call Process.Start and discard the returned Process. I am choosing not to use it, for example to wait on it or dispose of it, because nothing did that before.

The evaluation order and arguments stay exactly the same. In GetMethod, GetFrame(1) still resolves from inside the same method, so the caller it finds is unchanged. No test should see any difference. Existing checks on the returned splendid mode, input source and caller name should keep passing as they are.